When the Scammer chaos event is active and a player swings while only a decoy ball is within reach, the hole progress bar can end up not showing a stroke for that swing. A swing is a swing, and the stroke count should go up by one whether it hits the real ball or a decoy. Otherwise scores stop being trustworthy under Scammer.

Under Scammer, decoy balls spawn that BallEffects.IsDecoy can pick out. Stroke counting probably follows a hit on the player's own ball. So a swing that connects only with a decoy never reaches that path, and the HoleProgressBarPlayerEntryUi entry keeps its old count. I want the stroke recorded for the swing itself, or for a hit on any of that player's balls including decoys. I do not want to make decoys behave as the real ball in general, because that could change where the hole thinks the ball is. I still need to look at where the count is incremented and make sure a swing that hits both the real ball and a decoy counts only once.

The test pins down this case. I start Scammer and step one frame so a decoy exists. I make both balls kinematic. I put the decoy where the real ball was and move the real ball away to (0, 0.05, -20). Then I run a full aim, charge and release on the golfer, step three frames, and expect exactly one progress entry that reads 1 stroke.